The building tests in the client test suite each end by sending the player back to the galaxy map, but they stop as soon as that call returns. The loading cover that goes up on the trip back may still be on screen when the next test starts. The next test can then run against a half-finished transition and fail, or pass for the wrong reason, depending on test order. Each test should finish only once the galaxy map is really settled and its loading cover is gone. Tests should also fail with a clear message if that cover never clears.

Every test in this class ends the same way. It checks that the exception count has not grown, then calls _start.AtGalaxyMap(). That call puts the client back at the galaxy map, but nothing waits for the loading screen that the scene change brings up. GameStateManager.Instance.LoadingManager.IsShowingLoading() can still be true when control returns. The next test in the class then begins its own steps with the cover still up. The state a test sees depends on which test ran before it, and that is exactly the kind of order-dependent flakiness I want out of this class.

The fix is to tick the game after returning to the map until the loading manager reports the cover is gone. ExampleStart.TickUntil already exists and is used elsewhere in these tests with a predicate and a tick limit, for example 60 ticks for the portal move. I'll give the cover 300 ticks, since a full scene transition is slower than a single server round trip. I'll wrap the result in Assert.True with the message "the loading cover stayed", so a stuck cover fails the test where it happened instead of confusing the next one.

This teardown is identical in six or seven places, so I'll pull it into one private method with a short comment and call it at the end of every test. I could put the wait inside AtGalaxyMap itself, but that helper belongs to the shared start object and probably has other callers whose expectations I haven't checked. A class-level teardown through IDisposable is another option, but it would run even after a failed assertion and hide the real failure behind a second one. Keeping the call explicit at the end of each test keeps the behaviour local.

The wait only runs on the success path, after the exception-count assertion. A test that already failed won't also wait on the cover. Nothing else in the tests needs to change. What the new assertion pins down is that a test hands the next one a galaxy map with no loading cover showing. If a test finishes before the cover clears, it fails with that message.